In the MFA verification handler of the Blazor authentication component, the response from `authService.VerifyMfaCodeAsync` is held in a variable named `obj`. That name says nothing about what the value is, which makes the success, forced-password-change and failure branches harder to read and review. The variable should get a descriptive name, and the behaviour must stay exactly as it is.

Right now the handler awaits `authService.VerifyMfaCodeAsync` with a `VerifyMfaCodeReqModel` that carries only `_verificationCode`. It stores the response in `obj`, checks it for null and then branches on `obj.Result`. `Success` navigates to `SuccessfulMfaUrl`. `SuccessButNeedToChangePassword` navigates to `ForceChangePasswordUrl`. Any other result builds `_errorMessage` as "Failed - " followed by the `MessageToUser` of the `UserAuthenticationResultTypeModelAttribute`, with null falling back to an empty string. Nothing is broken. The generic name just makes a reader stop and work out what the object is, and the name turns up in several comparisons. I'll rename it to `verifyResp`, which matches the call it comes from. I'm keeping the if/else chain as it is rather than switching to a `switch` on the result, because that would change structure in a change meant only to improve naming.

This is a local variable inside the method, so the rename can't affect anything outside it. I'll still check that the name doesn't clash with another local or a field in the component. Every use has to move to the new name: the null check, both result comparisons and the `GetAttribute` call. Otherwise the build fails. No tests should change. Existing behaviour tests for the three outcomes, including the "Failed - " text and the empty fallback for a null message, should still pass unchanged.